If the player dies while sliding and then continues, they come back with the short sliding collision capsule still in place. This makes collisions wrong for the rest of the run. After a continue, the player should always have the normal standing collision height.

When a slide starts, the code sets _PlayerCllider.height to PLAYER_COLLISION_H_SLIDING. According to the comment there, onSlidingEnd puts the height back only when the player is not dead. So a death in the middle of a slide skips that restore. The continue path then calls setStateForce(playerstate.moveup), sets _bEnableUp, and re-enables _PlayerCllider, but it never touches the height. The respawned player keeps the short capsule.

I could make onSlidingEnd restore the height even on death. That guard is probably there on purpose, though, because the death sequence may rely on the collider as it is. A safer fix is to reset the height to PLAYER_COLLISION_H in setContinue, right where the collider is re-enabled. That is the point where the player becomes active again. Setting the height every time is harmless if it was already normal. I'll also update the slide comment so it names both places that restore the height. A test should die mid-slide, continue, and check that the collider height equals PLAYER_COLLISION_H.